The parts filter gives wrong results whenever a vehicle is chosen. Picking make, model, year and trim ignores the trim. Picking only make and model also constrains on year and trim, which are empty at that point, so it finds nothing or the wrong rows. Pages past the first can skip the wrong number of rows, and a request with no search text can fail outright. The workshop price should come out at 20% off the sale price without any lost precision. Buyers need each vehicle selection to list exactly the parts that fit it, page by page.

The filter method starts from TotalProduct and narrows it by component ids and search text. It then projects each row into the product view model, and WorkshopPrice is derived from SalePrice there. When a make and model are given, it branches on which of idTrim and idYear are present. Each branch joins tblProductVehicles to the products, recomputes total from that join, and fetches one page with OrderBy(id).Skip(pager.LowerBound).Take(recordCountPerPage).

The search guard compares SearchText to string.Empty and to "", which are the same test twice. A null SearchText gets through both. The block below trims and lower-cases both sides, so a request that simply omits the search box would probably throw. The guard needs to check for null and for empty.

The fitment predicates are in the wrong branches. The branch for idTrim != null && idYear != null filters on make, model and year but never on idModelTrimTransmission, so trim is ignored. The final else, reached when neither trim nor year is set, filters on idModelYear == idYear and idModelTrimTransmission == idTrim, both of which are null there. That should only match fitments whose year and trim are null, which is probably none. The fix is to swap them: the combined branch gets the trim condition, and the fallback filters on make and model only. The trim-only and year-only branches stay as they are.

Paging is the subtler problem. The pager used in Skip was built before the branch ran, probably from the broader product count, while the real page set is the join whose size is now in total. The code already says the pager is rebuilt from the fitment count afterwards, so the bounds it reports disagree with the rows that were skipped. I could move that rebuild above the query, but it sits after the whole if/else chain. Each branch assigns total before its list query, so the narrowest fix is to build the Paging from total, pageIndex and recordCountPerPage at the Skip itself in all four branches. That uses the same constructor the later rebuild uses, so the two can't drift apart. One edge case to check is a pageIndex beyond the last page. Whatever LowerBound does for it is now computed against the correct total.

For WorkshopPrice, SalePrice * 20 / 100 multiplies by an integer and then divides. Depending on SalePrice's type and how the query provider translates the arithmetic, the division step may truncate or round. Writing it as SalePrice - SalePrice * 0.20m keeps it in decimal, with a single multiplication and no division. I still need to check that the target property and a nullable SalePrice, if that is what it is, accept the decimal result.

To test this, the import path now reads workbooks through EPPlus, so a test can seed products and fitments through the back-office upload. The test should import a make and model with two trims and two years. It should then assert that make+model+year+trim returns only the part fitted to that trim, and that make+model alone returns every fitted part rather than none. It should also check that WorkshopPrice is exactly 80% of a price like 101, and that a request without search text succeeds. Enough rows to force a second page would also check that the page contents line up with total.